The MenZhen fragment files carry many `using` directives for namespaces they no longer reference. The clutter hides real dependencies and invites name clashes. The file headers should list only what the code actually uses, and behaviour must stay unchanged.

This fragment file imports a long list of namespaces, including RenneZa.DocView.Views, several RenneZa.His.Common sub-namespaces, MenZhen and YiJi windows, YiBao.Models, HCView, RenneZa.Models and RenneZa.ThirdParty.Interface. Nothing in the file appears to use these. They add nothing the file needs and hide which modules it really depends on. I'm dropping the unused ones and keeping those still referenced, such as RenneZa.His.Common, RenneZa.His.YiBao, RenneZa.Emr.View, RenneZa.Calling.Core and RenneZa.Api.V2. The same sweep applies to the sibling fragment files.

Pruning imports can change how names resolve. In one sibling, bare `His.his` references become fully qualified as `RenneZa.His.Common.His.his`, probably because `His` would otherwise be ambiguous there. Removing an import can also break extension methods or types used only implicitly, so each file needs to compile cleanly afterwards. A successful build is the main test, plus a quick check that the fragments still open and behave as before.